The game-state field on CoreGame is called curSTGame, and the interstitial-ad counter is called OpenAd. Both names are hard to read. "ST" is an unclear abbreviation, and OpenAd sounds like an action or a flag, not a count of finished runs. Other code reads the state field, including the camera controller and the test helpers, so the unclear name spreads across the project. I want both names to say what they hold. Game behaviour, including when ads appear, must not change.

CoreGame keeps a public static StatusGame field, curSTGame, holding Menu, Game or GamesOver. StartGame, RestartGame and DelayGamesOver set it. Update reads it so that Escape restarts the game outside the menu. CameraController reads it to pause or resume its particles and to skip its movement logic after a game over. DelayGamesOver also increments a private int, OpenAd, on each loss, and shows an interstitial through GoogleAdMobManager when it reaches 3, then resets it to 0. The logic is fine. Only the names are the problem.

I will rename curSTGame to curStatusGame to match the StatusGame enum it holds, and OpenAd to CounterOpenAd so it reads as a counter. A pure rename keeps every comparison and assignment the same, including the check against 3 and the reset to 0. I considered a property wrapper or an event for state changes, but that would change the public surface and go beyond what is needed.

OpenAd is private, so only CoreGame has to change for it. curSTGame is public and static, so every reader must be updated in the same step or the build breaks. I know of CameraController, the Game test helper's Crash loop and its assertion, and the GameTests assertions for the Game and Menu states. I still need to search the project for any other references, including scenes or scripts that may reach the field by name. No new test is needed. The existing tests should keep passing against the new name, still asserting the Game, GamesOver and Menu states at the same points. That confirms the behaviour is unchanged.